Two problems in the controls. A condition that selects a whole group of modules (IdModule -2, -3 or -4) can end up marked unresolved even though no single module was set. Also, a key event's CauseString gets the raw key code in a case where it should be left unset.

When no data is found for a condition, the method handles the group selectors -4, -3 and -2 in their own branches. It then sets result to false only if both IdSystem and IdModule are non-negative. Those branches probably write to condition.IdModule, for example to resolve the group into a concrete module. I still need to confirm that. If they do, the later check sees a non-negative id and treats a group selection as an unresolved single module. I'll keep the id as it was before those branches in a local, idModule, and test that instead of rereading condition.IdModule. That leaves the group branches free to keep whatever they do to the condition. A test should check that each of -2, -3 and -4 with a valid IdSystem leaves result as it was. A real module id with a valid IdSystem must still give false.

In the key handling, the inner branch already falls back to KeyCode.ToString() for CauseString. The outer else also does this, so the fallback is applied even when the outer test fails. I'll drop the outer fallback so CauseString is left untouched in that case. Callers that read CauseString still need a look to make sure an unset value is fine for them.